The company mask code behind the document tray plug-in is hard to read. It relies on cryptic local variable names such as `ds`, `dds` and `bs`, and nearby business classes use `mrs` and `t` in the same way. Someone reading the data-source swap or the lazy-loading combo logic has to trace each variable back to its declaration to learn what it holds. I want these locals to have names that say what they hold, so the event-handler rewiring and the combo rebinding can be read at a glance. Behaviour must not change, since this is for maintainability only.

At present, the method that rebinds `bindingSource` reads the old data source into `ds` as an `ICompanyMaskPresentation` and unhooks `PropertyChangedUpdateUI` from it. It then assigns `Controller.CompanyMaskPresentation` and reads the result back into `dds` to hook the handler again. The two names differ by one letter even though the whole point of the code is "previous" against "current". The combo-box code has the same problem: `bs` holds the `BindingSource` taken from `comboBox.DataSource`. It is used to get at the `ILazyLoadCollection` and is assigned back to `comboBox.DataSource` in two places, once after loading so the new rows appear and once after turning on `AutoColumnFormatting`.

I'm renaming `ds` and `dds` to `previousPresentation` and `currentPresentation`, and `bs` to `comboBindingSource`. That keeps it clear this is the combo's own source and not the form-level `bindingSource` field. I'm only renaming. I could have folded the two casts into one by using `Controller.CompanyMaskPresentation` directly, but that would change what gets subscribed if the assignment does not leave the source as that exact object, so the read-back stays. The null checks, the order of unsubscribe before assignment, and both reassignments of the same source all keep their current form.

Every use of `bs` inside the nested lazy-load branches has to be updated, or the code won't compile. The compiler will catch a missed one, and there is no shadowing risk because none of the new names clash with fields I know of, though I should still check. The same cleanup goes into the business classes nearby: `mrs` becomes `scope` for the `DmsRecorder.RecordScope` results, and the loop variable `t` over `issues` becomes `issue`. Since nothing changes in behaviour, existing tests should pass untouched. If any test is added, it should check that rebinding twice leaves exactly one `PropertyChanged` subscription on the current presentation and none on the old one.